Several test classes each keep their own small reflection helpers for reading a form's private fields and running its event handlers. The copies differ slightly in name, binding flags and return type. One shared version is wanted that every test can use, so tests read the same way, copies stop drifting apart, and new tests stop adding their own.

Today each test class brings its own version. PrinterTests has a Call that runs a handler with a null sender using only non-public instance flags. ServiceTests has a generic Get with a broad Any flag set that also reads statics when handed a Type. Another class has an untyped Get and a Click that takes a sender. The composer tests have Field<T>, which sees only non-public instance fields. The shared test host already gives every test the main window and the message-pump wait, so that is where these helpers belong. I take the broadest flags from ServiceTests, and I give Call an optional sender so it covers both the old Call and Click.

Each test then pulls the helpers in with a static using and drops its local copy; the printer, service and composer tests also drop their System.Reflection import, and ServiceTests drops its own Any constant. The untyped Get callers change to Get<T>, which removes the casts. Set stays local for now. The helpers are not tested on their own. The existing slicer, service, printer and composer tests should behave the same once they are moved over. One thing to watch is that reaching statics and public members only makes the lookups wider. It should not change which member a name finds, unless a public member and a private one share the same name.